Two request-sending methods in the messaging code remove the pending request entry from `_dicRequests` in two places, once after a successful send and once in a catch block that rethrows. The cleanup is duplicated and easy to get out of step. Tidy both methods so the entry is always removed exactly once, whether the send succeeds or fails, with the same behaviour as today.

Right now each of the two methods awaits `objSender.Send()` and stores the result in `objReturn`. It then removes `pMessage.ID` from `_dicRequests` and returns the result. A bare `catch` does the same removal and then `throw;`. The behaviour is right, since the entry goes away on both paths, but the cleanup is written twice in each method. Anyone who later adds an early return or another exit path can forget one copy and leave a stale entry in the dictionary.

A `finally` block states the real intent: remove the entry no matter how the send ends. With it the code can simply `return await objSender.Send();` and needs no temporary variable and no rethrow. The `await` has to stay inside the `try`, so the `finally` runs only after the send has actually finished. Exceptions still reach the caller unchanged. A test should check that `_dicRequests` no longer holds the ID after a successful send and after a send that throws, and that the exception still propagates.